Level generation looks too repetitive at side exits. A west exit should be able to place any segment that opens east, and an east exit any segment that opens west. Today only the first few entries of each list ever come up, so some segments never appear in a level.

When the generator extends a level through a west or east exit, it picks a random segment from the list of segments that open the matching way. The pick probably uses a range that stops short of the list's end, such as an exclusive upper bound that is one too small or a fixed count. Segments near the end of the list are then never chosen, and nothing reports an error. I want the fix to be in the index range itself: the draw should span the whole matching list for both directions, and the rest of the placement should stay as it is.

To pin this down, I'll add a test to the level-generation tests. It generates a small level from segments "WE", "WE", "W" and "E" under seeds 1 to 6, and resets the host before each one. For each run it collects the names of the placed segments, skipping the first, which is the starting piece rather than a draw. Across the runs it expects SegE, SegW and SegWE to all appear. Taking the union over several fixed seeds keeps the test deterministic without depending on exact probabilities, and it still fails if the last entry of either list is unreachable.